When the vendor invoice lookup is run with only a date range, and with neither a vendor invoice id nor a sales order id, it fails. No relation between the header and detail tables exists, so fetching child rows throws. Date-only queries are a valid way to search. They should return each invoice with its own detail rows.

Right now the method fills a DataSet with two result tables and then builds "InvoiceIdRelation". It builds it on VendorInvoiceID when vendorInvoiceId has a value, and on SalesOrderID when that branch applies. When neither id is given, no relation is created. The later GetChildRows call then looks up "InvoiceIdRelation" and throws, as the existing comment admits. So the date-only path cannot work at all.

I'll add a final else branch that creates the same-named relation on a composite key. That key is VendorInvoiceID plus SalesOrderID, from parent table to child table. Keeping the name means GetChildRows needs no change. The composite key is needed because across a date range one column alone probably cannot tell the headers apart. I pass false for createConstraints. A unique constraint on the parent columns could fail if the header rows repeat a pair, and a null SalesOrderID is possible. A test should run the date-only case and check that each header gets exactly its own detail rows and that nothing throws. I'll also update the comment.